The status polling for the Coherent HyperRapid laser is hard to read and carries leftovers. The state switch compares against the bare numbers -1, 0, 1 and 2 instead of the named laser states. The amplifier text goes through a formatting call that adds nothing. The polled laser mode is stored in a local that nothing reads. I want this cleaned up so the state handling reads clearly, with no change in behaviour.

Right now the switch on laser.GetLaserState() uses the literals -1, 0, 1 and 2 for Boot, Ready, On and Fault. The _tagLaserState enum on HyperRapidLaser already names these states. I'll cast its LASER_STATE_BOOT, LASER_STATE_READY, LASER_STATE_ON and LASER_STATE_FAULT members to int in the case labels, so the mapping lives in one place. The cast works only if those members really hold -1, 0, 1 and 2, and I still need to check the enum before relying on it. The case bodies stay as they are, including the SetPM(2) call in the On branch and Fault leaving IsSystemActivated alone.

CurAmp is built with string.Format("{0}", …) around a conditional that already yields a string, so I'll assign the conditional directly. The stale comment explaining the pass-through goes with it. laserMode is assigned and never read. I'll keep the trailing GetLaserState() call but drop the local, since I can't rule out that the call matters as a device query. The same tidy-up runs across the sibling driver files: redundant int casts, magic error codes replaced with named ones, temporaries inlined. A test should check that each state value still produces the same status string and flags, and that CurAmp reads "Internal & Gated" only when GetPM() returns 2.